Two problems in the robotic dialog. First, robotic option 22 ignores the coordinates the user types: pressing OK leaves the point unchanged. It should store them the same way as option 1 (TCP location). Second, the caller never gets back the repeat setting chosen with the pin panel. Toggling the pin on the dialog changes nothing for the caller, who still has to read it off the form directly. Callers should get the chosen repeat state back from the dialog's output call, together with the mode.

Today the OK handler switches on iRoboticOpt, and only case 1 (TCP location) parses textBoxCoord_X and its siblings into the point. Option 22 is meant to edit the same coordinates but has no case, so the switch skips it and the values are thrown away. The simplest fix is to let 22 fall through into the case 1 block instead of copying the parsing code. The test opens the form with option 22, sets Y to 5, clicks OK and checks that points[2].dbY is 5.

OutputDATA currently takes bRepeatProcessOut by value. Whatever the body assigns to it never reaches the caller. That is why the Example program passes form.bRepeat and prints form.bRepeat afterward, reaching into form state instead of using the output contract. I will make the parameter ref so it works like iModeOut. The other option would be to drop the parameter and document bRepeat as the public result, but that leaves an "Out" parameter in the signature that does nothing.

Changing the signature breaks every caller. The Example program needs a local bRepeat that is passed into InputDATA, then by ref into OutputDATA, and printed. The existing tests that passed form.bRepeat need a local bool instead. I still need to check whether the body of OutputDATA actually assigns bRepeatProcessOut from the pin state. The new test pins this down: it toggles panelPin twice so the form ends up not repeating, starts the out variable as true, and asserts it comes back false.